The IC card helper code is hard to read and maintain because of misleading and misspelled names. A variable called `filename` holds reader settings such as card type, baud and port, and a counter is stored in `returnDate`. There is a read/write flag named `isRedORWrite`, and a public method named `outpwd` gives no hint that it clears a card password. Stray double semicolons and redundant conversions add noise. Please make the names say what the values are, without changing any behaviour: the same checks, messages, sheet numbers and log output.

The reader-parameter check in this class reads four settings in turn: card type, reader type, baud and port. Each time it prefers the local config value and falls back to the system parameter table. Every one of those values passes through a single local called `filename`, even though none of them is a file name. The setup form's `InitParm` uses the same pattern with the same misleading local. Someone reading either method has to work out from context that `filename` is really "the current parameter value". So I am renaming it `parmValue` in both places and keeping the precedence logic, the "NONE" sentinels, the 9600 default and the messages exactly as they are.

The sheet-number routine has the same kind of problem. Its running result is called `returnDate`, but it holds a counter string such as "1" or the next sequence value, not a date. It becomes `returnValue`. Inside it, `strSQl` differs from the outer `strSQL` only by the case of one letter, which invites mistakes. I am calling it `insertSql` and dropping the `.ToString()` on what is already a string. `DbDate` becomes `dbDate` to match local naming. The two-step declare-then-assign of `validateTable` and `validateField` collapses into initialisers. In the log writer, `TestDir` is really the log directory, so it becomes `logDir`. The trailing `; ;` and `;;` after the `GetSysParm` calls are empty statements and go.

The riskier part is the public surface. `GetCardNoFromIC` takes a parameter misspelled `isRedORWrite`. Renaming it to `readOrWrite` changes nothing for positional callers, but any caller passing it as a named argument would stop compiling, so I still need to search for that. `outpwd` is public, and its name hides the fact that it clears the card password, so I am renaming it `ClearCardPwd`. Every call site of `outpwd` across the project has to move with it, and any plugin or reflection-based lookup by name still needs a look. I considered keeping `outpwd` as an obsolete forwarder. The call sites are inside this solution, though, so a clean rename seems better than carrying two names.

The same tidy-up applies in the neighbouring files touched in this pass, and they should follow the same rules. `SeachVipInfo` on the top-up form becomes `SearchVipInfo`, and `strswhere` becomes `strWhere`. In the BLL, `ob` becomes `residualCipher`, since it holds the encrypted balance. The catch variable `errCode` becomes `ex`. A `string.Format` with no arguments becomes a plain literal, and `sql.ToString()` becomes `sql`, probably where `sql` is already a string. None of these should change what is executed or logged.

For edge cases I need to keep the control flow byte-for-byte equivalent. The config baud is still only taken when it parses as an integer. A blank system value still yields the "不能为空" message, and a non-integer one the "须为整数" message. Zero and negative rates still pass. The checks keep their card type, reader type, baud, port order, and earlier outputs stay assigned when a later check fails. In the sheet-number code, the insert path still returns "1". A stored 0 is still treated as 1. The date comparison still uses the 10-character yyyy-MM-dd form. The duplicate check against `t_rm_payflow.flow_no` still runs before the final update.

Tests should pin behaviour rather than names. The parameter check should return the same message and outputs for each missing or invalid setting, including a non-numeric config baud that falls back to the table. The sheet-number routine should return "1" for a new sheet and branch. On the same day it should return the incremented value, and after a date change it should return "1". A build of the whole solution is the real check that every `outpwd` and `SeachVipInfo` caller was updated.